When a viewer session loses its path to the host and only a new handshake through the signalling server can restore it, the viewer has no way to ask the same host again. The user would have to reconnect by hand and retype the password. The viewer should be able to start over on its own with the same host and the same credentials.

Today the public request method takes the plain password. Next to the message about a direct address being given, it builds a new session id, hashes the password with PasswordHash.Compute(peerId, password) when one is given, and builds the ViewerSession with hash ?? "". A reconnect started from an existing session has no plain password. The session only keeps the hash as its secret. So the request flow cannot be reused as it stands. I'll split it: the public method hashes the password (or passes null when it is empty) and hands off to a private RequestAsync that takes the hash directly. A reconnect in a new partial part of the class can then call that with the old session's PasswordHashHex. That means the class becomes partial. The session needs an internal accessor that returns null when its secret is empty, because an empty secret means the host's user approved it and no hash was used.

Keeping the hashing in one place avoids a second copy of the request logic. Edge cases: the server may be unreachable, in which case the restart returns null. The host may refuse, or the session may disconnect before it opens; both should end the wait with null instead of hanging. Tests should pin down that the password is hashed exactly as before, that a reconnect sends the same hash, and that an approved-by-user session retries with no hash.